Two methods in the GardeshTafsil_View persistence repository leave their database context undisposed when they run on their own, outside a caller's transaction. One of them calls sp_VSanadDetail_Insert. Connections can pile up over repeated calls. These standalone calls should release their context when done, whether they succeed or fail, while calls that join a named transaction keep the shared context alive.

Both methods take a tranName. They catch exceptions and record them on the returned result (res or ret) rather than rethrowing. One logs through WebErrorLog, the other through Log.Error. Neither method ever disposes the context it works with. When tranName is empty, the context is probably created just for this call and nobody else holds it, so it leaks. When tranName is set, the context probably belongs to an ongoing transaction owned by the caller and must stay open.

I want to add a finally block to each method that awaits context.DisposeAsync() only when string.IsNullOrEmpty(tranName). Using finally covers both the success path and the caught-exception path before the result is returned. Putting the disposal inside the try would miss failures. Disposing unconditionally would break transactional callers. I still need to check how context is obtained for the empty-tranName case. A test should confirm that a standalone call disposes the context even when the procedure throws, and that a named-transaction call leaves it usable.